Updating an existing time zone through the string-based or typed populate paths of the CsTimeZone action manager does not work. The string path needs a valid GUID in IdAsString, and its empty default throws FormatException before anything is looked up. When IsNew is given as false, no record is loaded by Code, so the existing time zone never gets populated. Callers should be able to leave the Id blank and address a time zone by Code. An existing record should keep its own Id, and a new one should get a fresh Id.

In the string-based method the first statement is `new Guid(IdAsString)`. The default for IdAsString is the empty string, so any caller who leaves it out hits FormatException before the new-or-existing decision runs. The value is also handed to PopulateFromStringValuesAsync as IdAsString. So even if a record were found, its Id would be overwritten with whatever text came in. In the typed method, the comment says an explicit IsNew is trusted and no lookup by Code is made. With IsNew false, the model is built only in the isNew branch, so csModel is probably still null when the code reaches `csModel.Id = Id`. That assignment would also stamp the caller's Id onto an existing record.

The fix is to tolerate a blank Id and to load the existing record by Code when the caller says it is not new. For the Id I map null or whitespace to Guid.Empty. Any other text still goes through the Guid constructor and should still fail loudly if it is malformed. I am deliberately not switching to a silent TryParse, because that would hide real input errors. After the isNew branch, an else-if fills csModel from GetModelTByCodeAsync when it is still null. I pass false as the third argument as other callers appear to. Its exact meaning is unclear to me, so I should check it.

Once csModel is settled, the Id that gets populated should come from the model itself, not from the incoming text. In the string path that means passing csModel.Id.ToString() to PopulateFromStringValuesAsync. A new model then carries the Id assigned in GetNewTWithoutRequiredAspectsAsync, which is probably a fresh Guid when Guid.Empty is given, and an existing model keeps its stored Id. In the typed path I only assign `csModel.Id = Id` when isNew is true, and the other fields keep being assigned as before. The comment about explicit IsNew needs updating to say that false now loads by Code.

For edge cases, these inputs need checking:
- A whitespace-only IdAsString should now behave like empty.
- A non-empty but invalid IdAsString still throws.
- A found record must not have its Id replaced by a caller-supplied Id that differs from it.
- When csModel was already found earlier in the method, the new else-if must not reload it. The null check covers that.

Tests should pin down three cases in the string path:
- A blank IdAsString for a new time zone yields a non-empty Id rather than an exception.
- A blank IdAsString for an existing Code updates that record and leaves its Id unchanged.
- A malformed IdAsString still raises FormatException.

For the typed path, a call with IsNew false and an existing Code should update the stored record's fields while preserving its original Id. A call with IsNew true should still use the supplied Id.